Two problems show up in the custom grid's item collections. Clearing an item's child collection can hang the application: if the first child is not among the parent's embedded items, the clear never finishes. Separately, inserting into a grid or an item's embedded items that contain summary items can put the new row in the wrong place, because the row at position 0 is never considered. Clearing should always finish and remove every embedded child, and inserts should land in the right place even when only the first row qualifies.

In both insert paths, the one for the grid's Items and the one for an item's EmbeddedItems, the code walks backward from Count-1 with `while (j > 0)` and checks IsSummaryItem. The walk stops before position 0, so the first row is never examined, and the result feeds `Insert(index + j, value)`. I'll change the condition to `j >= 0` so the first row is checked too. That lets j reach -1 when the loop runs to the end, so the insert offset has to be clamped with `Math.Max(j, 0)` to keep the position from going below `index`. I haven't fully worked out the body of the loop, so a test should pin down the insert position for a list where only index 0 is a non-summary row, and for a list that is all summary rows.

The clear loop always reads `this[0]` and only advances `i` when `item.EmbeddedItems.Contains(this[0])` is true. That probably works because removing from EmbeddedItems also shrinks this collection. But when the first element is not embedded, nothing changes and `i` never advances, so the loop spins forever and calls `group.Remove` on the same element each time.

I'll increment `i` every iteration so the loop runs at most Count times. I'll also keep a `currentIndex` that stays put after a removal, because the next element shifts down into that slot, and moves forward past an element that isn't embedded. Tests should clear a mix of embedded and non-embedded children, check that the call returns, and check that every embedded child is gone from both EmbeddedItems and its sort group.